The expression-resolution method keeps the expression it builds in a local called `expression1`, and that name says nothing about what the variable holds. The variable holds the expression after variables have been replaced, either with caller-supplied values or with "Unknown". Readers have to trace the loops to work this out. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The method walks the elements of an expression and builds a second `ComputedExpression`. Constant elements are copied as they are. Each variable is replaced in one of two ways. If `NeededValue` has no subscriber, the replacement is `ComputeConstElement("Unknown")` and `finished` is cleared. Otherwise the handler's value is wrapped in a `ComputeConstElement`. If `finished` is false, the built expression is returned as text via `ToString()`. If not, it goes to `CalcExpression`. The name `expression1` hides all of this. A numeric suffix suggests there is an `expression2` somewhere, and there is none. `resolvedExpression` describes what the variable holds: the input with its variables resolved or marked unknown. The same renaming of numbered locals is happening in other classes, such as `model1` to `reportModel` and `model2` to `progressModel`, so this fits that cleanup.

Only the local changes. Every `Add` call, the `ToString()` in the unfinished branch and the `CalcExpression` argument switch to the new name. The control flow, the `"Unknown"` placeholder, the `finished` handling and the `InvalidCastException` note on unsupported handler values all stay untouched. `needEventAgs` and `dalegeteEvent` are also misspelled, but I'm leaving them alone to keep this step narrow. Existing tests should still pass unchanged. They should cover three cases: with no subscriber, text containing "Unknown" and a false result; with a handler supplying values, the computed result; and a constant-only expression evaluated directly.